When a balloon has unequal border thicknesses, its pointer does not sit flush against the border it comes out of. Pointers on the left, right or bottom edge are offset by the top border's thickness instead of their own edge's, so with, say, a thick bottom border and a thin top one, the pointer either overlaps the body or leaves a gap. The right-side pointer also looks lopsided, because its two slanted edges do not start from the same inset. Pointers should join each edge cleanly whatever the per-side thicknesses are.

The pointer is a path, `_balloonPointer`, placed in a grid cell next to the balloon body. For a side pointer that is column 0 or 2 of row 1, and for a bottom pointer it is row 2, column 1. A negative margin pulls the pointer onto the border so it overlaps by that border's width plus one. Every branch in this area computes that overlap from `BorderThickness.Top`. The left pointer uses it for its right margin, the right pointer for its left margin, and the three bottom pointers (Left, Center, Right alignment) for their top margin. That is only correct when all sides are equal. Yet the right branch already sets `StrokeThickness` from `BorderThickness.Right`, which shows the intent is to follow the adjoining edge.

I'll make each margin use the thickness of the edge the pointer attaches to. That means `Left` for the left pointer, `Right` for the right pointer, and `Bottom` for all three bottom placements. I'm keeping the minus-one extra overlap and the `OffsetPointer` values as they are. I don't want to normalise the thicknesses or take a maximum. Either would hide the bug for symmetric borders and still misplace the pointer when the sides differ. The top-pointer branches presumably already use `Top` correctly, but I'll check them while I'm there.

The right-pointer figure has a second problem. After the stroked segment ends at (1, WidthPointer), it runs unstroked to (0, WidthPointer), then to (0, 0), then to (0, 0) again before the stroked edge to the tip at (HeightPointer + 1, WidthPointer / 2). That duplicate point is pointless, and it makes the upper slanted edge start at x = 0 while the lower one ends at x = 1. I'll change the last unstroked point to (1, 0) so both slanted edges leave from the same inset, mirroring the lower edge. The fill region changes slightly but stays inside the overlap the margin creates. The left pointer's figure probably deserves the same look for symmetry.

A test should use a balloon with clearly different thicknesses, for example Top 1 and Bottom 5, Left 2 and Right 4. It should check that each pointer's margin equals minus its own edge thickness minus one, on the correct side, and that bottom-Left and bottom-Right keep `OffsetPointer` on their respective sides. Uniform thickness must give the same margins as today. A zero-thickness edge should give a margin of exactly −1.